The REST API v2 BACnet service has no way to ask a device what date and time it currently keeps. Users need to read the controller's own clock, for example to check drift or confirm scheduling, through this service just as they read other device properties.

The service already reads properties through ReadObjectProperty with a target type, and DeviceObject.ObjectIdentifier gives me the device object. BACnet keeps the device's clock in two separate properties of that object, Local_Date and Local_Time. Nothing in this region combines them. The neighbouring members, program change and reinitialization, throw NotSupportedException because v2 doesn't offer them. Reading the clock needs no new endpoint, so I can build it from two existing property reads instead of declaring it unsupported.

I'll read LocalDate as DateInfo and LocalTime as TimeInfo and compose a System.DateTime from year, month, day, hour, minute and second. I fully qualify System.DateTime, probably because a DateTime name from the BACnet types could clash here, which still needs a look. There are some edge cases. The two reads aren't atomic, so a midnight rollover between them could pair the wrong date and time. Hundredths are dropped. BACnet "unspecified" fields would make the constructor throw. A test should mock both property reads and check the combined value, plus what happens when a field is unspecified.